When an object property holds an invalid object-property reference, the validation check counts one error but writes nothing to the report. The user sees an error total with no line explaining it. Every counted error should have a matching report entry naming the bad value.

Right now the check runs `PropertyCheck.VerifyIsRequired` and then `VerifyIsNotMapped`. Each of these presumably writes its own report line through `ref strReport`. After that it calls `BntObjPropRefParser.IsValid(property.Value, false)`, and on failure it just returns 1. The comment takes for granted that the parser will produce any text. It doesn't write to `strReport` at all, so the error count and the report drift apart. I could push the reporting down into the parser, but it has no report list, file name or object context. It is also called with different flags from several property classes. So I'll add the line at the call site with `SpmReport.ErrorStr(bntObject.FileName, bntObject.ToString(), Name, string.Format(Msg1, property.Value))` and still return exactly 1.

The sibling property checks have the same silent failure, so they need the same fix. One of them takes `true` and another uses a literal message in place of `Msg1`. I should confirm this class's `Msg1` has a `{0}` slot for the value. A test should feed an unparsable reference and assert a return of 1 and exactly one new report entry that contains the value. A valid reference should return 0 and add nothing.